The result screen's fame and reward panel reads and writes its labels and sprites through members with unclear names (`jgu` for a label's string, `jhl` for a sprite's name). Anyone maintaining the player name, face sprite, item slot or reward-type sprite logic has to guess what those members mean. The same members show up across other UI screens too. I want this panel to use the labels' and sprites' ordinary readable properties, with exactly the same on-screen behaviour, so the code can be read and changed safely.

Today the panel does several things through the unclear members. It sets `nameLabel` through `jgu`. That is either the player's name, or, for an NPC outside a solo battle, the Arthur-type string from `StrTable`. It sets `faceSprite` through `jhl` to "Result_FameFace" plus the type as two digits plus "_00". It switches `itemSlotSprite` between "Result_FameBonusBase2_00" and "Result_FameBonusBase2_01" based on `is_npc`, the index and `CARD_FAME_MAX`. For reward types strictly between 0 and 6, it reads `typeSprite.jhl`, drops the last two characters and appends the type as two digits. Nothing here is wrong in behaviour. The issue is only that `jgu` and `jhl` say nothing about what they are.

Context makes the mapping clear. A player name is assigned to a label, and sprite names like "Result_FameBonusBase2_00" are assigned to sprites. So `jgu` is probably the label's `text` and `jhl` the sprite's `spriteName`. I would rather call those properties directly than add wrapper helpers or explanatory comments next to each use. Wrappers would keep the unclear names alive. Direct use also matches how the surrounding UI code reads once the same substitution is made there. Before relying on it, I still need to check that the setters really are the same members, so any redraw or refresh they trigger is unchanged. If `jgu` were a separate property with its own side effects, the swap would change behaviour.

The edge cases stay as they are, and I will not touch the logic. The suffix rewrite on `typeSprite` still assumes the current sprite name has at least two characters. The range check on `ex_TEAMBATTLE_REWARD_TYPE` still decides whether the sprite is shown at all. The `d2` and `D2` padding stays identical.

The same pattern appears in the deck-select, team-battle picker and setup windows. Those should be converted the same way so the codebase is consistent, and a build will catch any spot I miss. A test, or a manual pass on the result screen, should confirm four things:
- A player and a solo-battle NPC show the player name, while another NPC shows the Arthur string.
- Arthur type 3 yields the face sprite "Result_FameFace03_00".
- Slots beyond the reward list use the `_00` base.
- The reward-type sprite ends in the two-digit type value.